Effect calls across the project pass their arguments to shared pooled-effect APIs under names that don't match one another. The DustEmitter position argument alone goes by `position`, `pos`, `spawnPositon`, `centerPosition`, `transformWrapper` and others, and ParticleEffect and CastingCirclePool calls vary the same way. Every call site should name these arguments consistently, so they are predictable and compile against one agreed set of parameter names.

In the earth wheel script, two DustEmitter.EmitCircle calls pass the spawn point as the named argument `position:`. One call uses `currentPosition` when the wheel is set up. The other uses `givenPosition` for the smoke puff next to the floor-rift trail. Other callers pass the same argument under different labels: `pos`, `spawnPositon`, `centerPosition`, `givenPosition`, `transformWrapper`. So the labels have drifted and no single signature fits all of them. The project is settling on `emitPosition` for this argument, so I relabel both calls here to `emitPosition:` and keep the values as they are.

I keep the named-argument form rather than going positional. The calls skip optional parameters, so keeping the label avoids relying on parameter order. The RockDebrisEmitter calls in this file pass their position positionally, so they need no change. I still need to check EmitCircle's final parameter list, because every call that uses an old label fails to compile. The same sweep also covers ParticleEffect.Emit/Play and CastingCirclePool.Spawn in other scripts. The real test is that the project builds and that dust still appears at the wheel and along its trail.